Our Android Auto screens look up the screen manager by passing the raw string "screen" to GetCarService. Such hard-coded service names are easy to mistype and drift from the library's definition. Every lookup should reference the library-defined screen service name instead.

In this file, OnSuccess and the location callback's OnLocationResult both call GetCarService("screen") and cast the result to ScreenManager with `as`. With `as`, a wrong or mistyped key does not throw at the cast. It quietly yields null, and the failure only shows up later when sc is used. The literal works today only because it matches what the car app library expects. Nothing ties it to that value. Referencing CarContext.ScreenService makes the binding's own constant the source of truth, and the compiler checks the name.

I'm not adding a shared helper or cached ScreenManager field. A one-token substitution keeps behaviour identical and the change easy to review. The same literal appears in the other car screens' OnClick handlers, which call Pop and Push, so those get the same replacement. I should grep the project for any remaining "screen" string lookups. A test could assert that the lookup returns a non-null ScreenManager.